With several wire interaction components selected, the "Compute minimal rest length" button in the inspector only updates the first one. The rest keep their old values. Clicking it should recompute the rest length on every selected component. The change should also be undoable and should be kept when the scene is saved.

The custom inspector casts `target` to `XdeWireInteraction` and writes `restLength` straight onto that one component when the button is pressed. The existing comment says that with a multi-selection `target` is only the first object, so every other selected wire is silently skipped. The same comment says `restLength` is assigned directly rather than through a serialized property. Because of that, the write bypasses `ApplyModifiedProperties`. Unity gets no undo entry and no dirty flag, so the value can be lost or never saved.

I'll loop over `targets` and compute each component's own minimal rest length, since every wire has different geometry. I could instead route this through a serialized property, but then each object would need its own computed value, so direct assignment is simpler. Before each write I'll call `Undo.RecordObject` so the whole click can be undone, and `EditorUtility.SetDirty` afterwards so the change persists. To test it, select two wires with different setups, click once, and check that each gets its own value, that one undo restores both, and that the values survive a save.